The experience gauge code in ExpGauge is hard to read and maintain. In both the static display method and the level-up animation setup, the local values are called num, num2, num3 and num4. That hides which value is the experience still needed for the next level, which is the experience already gained within the current level, and which is the fill ratio. Anyone changing the gauge math has to work out each variable again. The goal is clearer local variable names that say what each quantity means, with exactly the same behavior: same fill amounts, same animation timing, same displayed text.

The static method looks up the rarity data. It then sets num to the experience still required for the next level, but only when level is below levelcap, and leaves it at zero otherwise. num2 is BeforeExp for the current level, num3 is now_exp minus that, and num4 is num3 divided by the sum of num3 and num. num4 goes into fillAmount, and num is formatted into the HERO_INFO_EXP text. The animation setup reuses num twice: first for the after-level requirement inside the levelcap check, which feeds m_remain_rate, and then for the before-level requirement, which feeds m_levelup_timer. num2 and num3 are the gained experience for the after and before states.

The problem is only naming. The generic names hide the meaning, and the reuse of num in the animation method makes it easy to mix up the two states. I plan to rename the variables: the requirement becomes remain_exp, the level base becomes level_exp, the progress within a level becomes gained_exp, and the ratio becomes rate. In the animation method I use after_gained_exp and before_gained_exp, so the two calculations are clearly separate. I keep the single reused remain_exp there instead of splitting it into two variables. Splitting it would mean thinking about whether the first value is still needed later, and keeping one variable makes it obvious that the assignment order is unchanged.

Nothing else has to change. The types, the float casts, the levelcap condition, the m_exp_value null check and the order of assignments all stay the same. The existing edge cases carry over exactly. At levelcap in the static method, remain_exp stays zero, so the ratio is 1 when gained experience is positive and 0/0 when it is zero. In the animation method, the before-level requirement is still computed without a levelcap guard. The other fields assigned after this, such as m_levelup_count and m_levelup_callback, keep their current assignments.

A test should confirm the output is identical to today's. That means checking fillAmount and the displayed remaining-experience text for a hero partway through a level and for a hero at levelcap. It should also check m_remain_rate and m_levelup_timer for an animation across several levels that ends at the cap.